In manual load mode, the inspect thread ignores the wafers the operator has placed on the stage by hand. It waits for a loader-driven wafer that never arrives, so manual runs scan nothing or stall. Manual load should work through the hand-placed wafers in turn, scanning each, and stop cleanly once none are left. Automatic loading should behave as it does today.

Right now Thread_Inspect waits on m_EventResultCompleted, then always calls WaitWaferLoaded. In simulation it also takes WaferOnStage from the WaferInspector. After that it breaks unless m_current_wafer exists and is in the Scanning state. None of this looks at IsManualLoad. So when the operator places wafers by hand, the thread waits on the loader instead of taking those wafers, even though they are already queued in m_list4ManualLoad.

I'll branch on IsManualLoad after the wait and the halted check in each pass. In manual mode I take the head of m_list4ManualLoad, remove it from the list and mark it Scanning, since it is already on the stage and nothing else will set that state. An empty list ends the loop, which also covers running out after the last wafer. The else branch keeps the existing WaitWaferLoaded and simulate logic as it is, and the shared null/Scanning check stays after both paths. Adding a second wait primitive would be redundant because each pass already blocks on the result thread. I should probably check who fills m_list4ManualLoad and whether that happens on another thread. A test should pin down that two hand-placed wafers are inspected in order and that the loop then exits.